Signature generation for authorization parameters is a stub that always returns an empty string. Every set of parameters therefore gets the same signature, and a signature cannot tell one session, apartment or salt from another. Signatures should depend on the API key and on each field they cover.

The static GenerateSignature(apiKey, appId, scopeId, userId, expires, salt) returns an empty string. The instance-level GenerateSignature, HasMatchingSigature and Equals(string) on AuthorizationParams probably route through it, which still needs a look. If so, every object produces and accepts the same empty value, so changing Salt or ApartmentId never breaks a match. I will compute a keyed hash using the framework's cryptography types. The key comes from the API key through the existing HexStringToByteArray helper, and the message joins the other fields in a fixed order. The result is lowercase hex, so it stays stable as a string across platforms.

The test has to pin the exact digest for a known set of inputs, so later edits to field order or encoding are caught. It also has to show that HasMatchingSigature and Equals are true for a freshly signed object. Changing Salt alone, or ApartmentId alone after Salt is restored, must make them fail. The misspelled HasMatchingSigature keeps its current name.